The Recall Device State and Save Device State commands reach the power meter malformed. The register number runs straight into the *RCL or *SAV header with no space between them. The meter should receive a proper header-plus-parameter command so saved instrument states can actually be stored and restored.

Both methods in PwrMtrSystem_xx start their StringBuilder with a bare "*RCL" or "*SAV". The code that follows probably appends the register or state number directly, so the meter sees something like "*RCL1". A SCPI parser expects whitespace between a common-command header and its parameter. It would reject that string or treat it as an unknown header, which means recall and save probably never work. The simplest fix is to put the separating space in the initial literal, "*RCL " and "*SAV ". The append code then stays unchanged, and the separator isn't scattered across later calls.

The append logic and the error checking after the write still need a look, to make sure nothing else adds a space and doubles it. A test should capture the exact string written to the device for both commands, for example "*SAV 1" and "*RCL 1", with exactly one space before the number.